On the form, almost every designer control is exposed as a property, such as Button2 or CheckBox2. ImageList1 and ToolTip1 are the odd ones out: they are reachable only through a pair of get/set methods. Because of this, the designer code reads inconsistently, and tests and callers must write form.GetImageList1() where they would write form.Button2 for anything else. I'd like these two components exposed as properties with the same names as the other controls, so code can use form.ImageList1 and form.ToolTip1 directly. Their behaviour and initialisation should stay exactly as they are now.

Right now the form backs ImageList1 and ToolTip1 with the fields _ImageList1 and _ToolTip1. Access goes through four methods: GetImageList1 and GetToolTip1 are marked NoInlining, and SetImageList1 and SetToolTip1 are marked NoInlining | Synchronized. The other designer members in this class, such as Button2 and Label27, are internal virtual properties. So these two stand out for no clear reason. The setters only assign the field and hook no events, so a property is a drop-in equivalent.

My plan is to replace each get/set method pair with one internal virtual property of the same type, named ImageList1 and ToolTip1. I'll keep the attributes on the accessors: NoInlining on the getter, and NoInlining | Synchronized on the setter. That keeps threading and inlining behaviour the same as it is today. An alternative would be to make the fields themselves internal, or to turn these into auto-properties. Either would break with the pattern the rest of the class uses, and would drop the attributes. Matching the neighbouring properties is the least surprising choice.

The name ToolTip1 sits next to the ToolTip type's own SetToolTip method, but there is no conflict. The call becomes this.ToolTip1.SetToolTip(this.CheckBox2, ...), which is just a member access followed by the ToolTip instance method. The removed method SetToolTip1 was a different member from ToolTip.SetToolTip in any case. In InitializeComponent, the construction calls SetImageList1(new ImageList(this.components)) and SetToolTip1(new ToolTip(this.components)) become plain assignments. The order stays the same: ImageList1 is still created before TabPage2, and ToolTip1 is still created before the SuspendLayout calls.

Every use inside InitializeComponent has to be rewritten to the new form. This covers Button2.ImageList, the ImageList1 block that loads ImageStream from resources under the key "Button2.ImageList.ImageStream", the TransparentColor setting, the two SetKeyName calls for "菜单开关" and "菜单开关2", and the CheckBox2 tooltip. None of the resource keys or values change, so the .resx content stays compatible. Removing the Get/Set methods will break any other caller at compile time. The test project uses form.GetImageList1() in the CheckBox1 test, so that needs updating to form.ImageList1. Code elsewhere in the form, such as the CheckBox1 handler that swaps Button2.ImageKey, probably references these components too. I still need to check that and update it to compile. A search for GetImageList1, SetImageList1, GetToolTip1 and SetToolTip1 across the solution should find every site.

Both members are virtual. If any subclass overrides the old methods, it would need to override the properties instead. I don't expect one, but the same search will confirm it.

For tests, the existing CheckBox1 test should still pass once it reads through the property. It checks that ImageList1 contains both keys "菜单开关" and "菜单开关2", and that Button2.ImageKey becomes "菜单开关2" after CheckBox1 is checked. That covers both the property access and the resource loading. It would also help to assert that CheckBox2's tooltip text, read through form.ToolTip1.GetToolTip(form.CheckBox2), equals "解决您人为指定断线荷载计算的问题". That pins down that the ToolTip1 property returns the same instance that InitializeComponent configured.